Several XAML control projections, among them ItemsStackPanel, ToggleSwitch, ScrollContentPresenter, Border and Image, cannot be created from C# today. The class exposes no public parameterless constructor, so `new ItemsStackPanel()` does not compile, and callers can only wrap a native object that already exists. The lazily resolved interface references and activation-factory statics that the class's members depend on are also incomplete. The aim is to let people construct these controls directly and activate them through the WinRT runtime, the same way as other projected classes, with the secondary interfaces and statics resolving correctly on first use.

At present ItemsStackPanel has only the path that wraps an existing WinRT object. It also has a property for the secondary interface, `_objRef_Windows_UI_Xaml_Controls_IItemsStackPanel2`, which falls back to `InitializeItemsStackPanel2ObjRef()` when `_itemsStackPanel2ObjRef` is null. That helper has no body in the class, and neither do the static object references for `IItemsStackPanelStatics` and `IItemsStackPanelStatics2`. The primary interface reference simply forwards to `base.NativeObjectReference`. The visible code therefore promises lazy initialization that nothing in the class supplies.

I plan to add a public parameterless constructor that chains to the base activation constructor. It will pass the `DerivedSealed` activation marker, the class's factory reference `_objRef_Windows_UI_Xaml_Controls_ItemsStackPanel`, the `IItemsStackPanel` IID and `CreateObjectReferenceMarshalingType.Agile`. The other controls in this batch will use the same form, so that is the shape to follow. I still need to confirm that `_objRef_Windows_UI_Xaml_Controls_ItemsStackPanel` exists elsewhere in the class, because it is not defined anywhere I am touching.

The `IItemsStackPanel2` initializer will call `NativeObjectReference.As` with that IID and publish the result through `Interlocked.CompareExchange` against null. It then returns whatever value ended up in the field, so concurrent callers all see one reference. A plain `??=` would let two threads each publish their own object. I will mark it `NoInlining` so the property's fast path stays small. For the two statics I will use the `field ??=` form over `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.ItemsStackPanel", …)`. This class has no existing backing fields for them, and Border uses the same form. A race there can only fetch the factory twice, which does no harm. ToggleSwitch and Image already have named static fields, so in those classes I will reuse the fields rather than switch to `field`. The same constructor and helpers have to go into ToggleSwitch, ScrollContentPresenter, Border and Image, and into any other XAML control in this batch that has the same gaps.

Tests should check that `new ItemsStackPanel()` succeeds and that its `ScrollingDirection` is readable. They should also read a member backed by `IItemsStackPanel2` twice and confirm the same cached reference comes back both times. Finally, a static member that goes through each statics interface should resolve once per process and then be reused.